Saving and reloading a debuffs-count condition loses whether it counts buffs or debuffs. After Load, IsBuff always comes back false, so a condition set up to count buffs silently turns into one that counts debuffs. Saved condition groups should round-trip exactly, with the buff/debuff choice kept alongside the debuff type, so loaded logic behaves the same as what was saved.

Today the condition's Save calls the base Save and then writes only DebuffType as a single byte. Load reads that byte back and never touches IsBuff, so it stays at its default of false. A doc comment even records this limitation. The fix is to write IsBuff as a boolean right after the type byte and read it back in the same order. I'll drop the comment, since it will no longer be true. I could instead pack the flag into the type byte, but a separate bool keeps the format readable and matches how other fields are written. Adding a field changes the stream layout, so data saved in the old format would probably misread or run out of bytes on Load. Whether any persisted data needs migration or a version marker still needs a look.

For the test, I'll extend the existing condition group round-trip test. A DebuffsCountCondition with ACCURACYDOWN and IsBuff set to true goes in as a third entry. The test checks that three conditions load back, that the third is the right type with both fields intact, and that the stream position ends exactly at its length. That last check catches any extra or missing byte in the new layout. Putting the condition last also shows it doesn't break the ones before it.